In the REPOPresents registration-defaults rewrite, the wrapper type's full name is hardcoded as a string literal instead of coming from the name the API patcher already defines for it. The variable holding the wrapper method is also called "loader", which misdescribes it. The lookup should use the shared name, and the variable name should say what the method is, so the patchers cannot drift apart.

Right now Rewrite finds the wrapper by looking up the type by the literal "ModlistPatchpackCompat.REPOPresentsValuableApi" and holds its one-parameter RegisterValuable method in a variable named loader. PresentsApiPatcher already exposes HelperName, and its Restore uses it to look up the same helper type. If that constant changes and this literal does not, Rewrite quietly finds nothing and returns 0. The forwarder would not be rewritten and nothing would be logged about it. So I'm switching the lookup to PresentsApiPatcher.HelperName and renaming loader to shim. The method is a thin forwarder, so "loader" is misleading.

Behaviour should not change. The four-instruction guard, the fresh MethodBody and the emitted sequence all stay the same. A second run still leaves the eight-instruction body alone. The sibling copy of this class and the other patchers get the same kind of naming cleanup, with "v" becoming "changed" or "restored". A test should pin that Rewrite still returns 1 on the four-instruction forwarder and 0 on a second pass.